When an invoice has a group line, the Other1 and Other2 values of the lines nested in that group are saved into the invoice's ordinary line arrays. They land at the index of a plain line, which misaligns or overwrites that line's values. Group-line Other1/Other2 should be kept with their own group line.

In this parser, while walking the children of a group line, I match Other1 and Other2 by name and write them to InvoiceLst.Other1[i] and InvoiceLst.Other2[i]. Here i is the plain invoice-line index, but the group's own lines are tracked by j. The nearby comment says j only goes up for InvoiceLineRet children of the group. So a group line's custom fields either clobber a regular line's values or end up at a slot that has nothing to do with the group line they came from.

The fix is to write these into GroupLineOther1[j] and GroupLineOther2[j], next to the other per-group-line data, and not to compute some adjusted offset into the regular arrays. Those arrays probably need to exist on the invoices list type and be sized like the other group-line arrays. I still need to check that. Other parsers for this list have the same bug, some with other counter names, so they need the same correction. A test should cover an invoice with a plain line and a group holding two lines that carry Other1/Other2. It should check that the plain line's values stay intact and that each group line's values sit at its own j.